The hook library does not build. On.RoR2.CostTypeCatalog is declared as a full static class in more than one source file, and the declarations overlap. The GetCostTypeDef, Init and Register events, their orig_/hook_ delegates, the cctor delegates and the nested LunarItemOrEquipmentCostTypeHelper all appear more than once. ConsoleAssetsTextDataManager and Run's FixedTimeStamp hooks have the same problem. The goal is for each of these hook classes to compile as one type, with every event and delegate declared exactly once. Mod authors must keep the same public names, such as On.RoR2.CostTypeCatalog.Register, so existing handlers keep working.

Right now this file declares `public static class CostTypeCatalog` in On.RoR2. It holds the nested LunarItemOrEquipmentCostTypeHelper hooks and the outer catalog's GetCostTypeDef, Init, Register and cctor events, along with their orig_ and hook_ delegates. The other catalog file also declares `public static class CostTypeCatalog` in the same namespace. That file carries Register-oriented hooks, the PayEquipment delegates and its own copy of LunarItemOrEquipmentCostTypeHelper. C# does not allow two non-partial declarations of one type, and even as partials the duplicated members would still clash. That is why the build fails, not any runtime behaviour.

I could delete one of the files outright, but each one has content the other lacks. This file has the mz/na delegate pair and the nested-helper cctor. The other has PayEquipment and the documented Register and IsAffordable lookups. Merging everything into one file would work, but it churns a lot of code. Marking both declarations `static partial` and giving each member a single home keeps the edits small. It also keeps the public surface identical for callers, so `On.RoR2.CostTypeCatalog.Register += ...` still resolves to one event.

I'll split it like this. This file keeps the nested LunarItemOrEquipmentCostTypeHelper, the outer cctor event, and the mz/na delegates. The outer GetCostTypeDef, Init and Register events go away here, along with orig_GetCostTypeDef, orig_Init, orig_Register, orig_cctor and their hook_ counterparts, because the other partial owns them. In the other file I remove its copy of the nested helper, so that type is declared only here. The cctor event that stays here refers to hook_cctor at the outer level, and that delegate will no longer exist in this file. It probably lives in the other partial, but I still need to confirm that outer-level orig_cctor and hook_cctor are declared there, or the event won't compile. The removed GetCostTypeDef and Register events also carried comments about what a handler can do. I should make sure the surviving declarations say the same, or the guidance is lost.

There is one subtlety. The two copies do not necessarily look up their targets the same way. This file used `BindingFlags.Public | Static | DeclaredOnly` with no parameter types. The other file's helper lookups include NonPublic and an explicit Type[] signature. Whichever copy survives decides which game method a handler attaches to. If a game method has overloads, or is not public, the two could bind differently. I need to check that the surviving Register, Init and GetCostTypeDef lookups still find exactly one method. Because the helper's surviving copy is the one here, its lookups are the ones that stay in effect.

ConsoleAssetsTextDataManager gets the same treatment. It becomes partial and drops the events that another declaration already defines. In the Run file, the FixedTimeStamp delegates with the `ref` self parameter go away because they exist elsewhere. I should confirm that the remaining copy keeps `ref` on self for the struct hooks. Without it, handler writes to self would silently land on a copy. Other On.RoR2 classes that are spread across files probably need the same partial treatment and a look for duplicates.

Tests should first show that the assembly compiles. A reflection test should then check that On.RoR2.CostTypeCatalog exposes exactly one each of the GetCostTypeDef, Init, Register and cctor events. It should also check for one nested LunarItemOrEquipmentCostTypeHelper with IsAffordable and PayCost. Each event's add accessor should resolve a non-null target method, so a broken lookup fails loudly. Adding and then removing the same handler for Register should leave the game method unhooked.